The report collectors all lean on the same shared helpers: the next session index, an access token, and quoting values for the SQLite insert statements. Each file calls those helpers by a different name, and some of the names are opaque two-letter ones such as kd, ka and jz. The subscription report reads this way, so nobody can tell what a call does without chasing its definition. I want every collector to call the shared helpers by one consistent, descriptive name. Nothing about the collected data or the rows written should change. This matters because every future change touches these calls.

In the subscription collector, the main routine sets Generatedon and then gets a session index from kd, run against a SELECT MAX([Session Index]) query on the report table, and increments the result. When SQLite is enabled it gets a token from ka with the client id, redirect URI, tenant name and false. It then calls GetSubscriptionReportDetails, which builds one comma-joined value string per subscription. Every field goes through jz: id, name, status, tenant id, created date, the two admin emails, and the core, storage account and hosted service count pairs. The insert appends the session index and the timestamp, and the timestamp also goes through jz. The calls work, but the names say nothing about what the helpers do.

The other collectors show the real problem. One calls the session-index helper GetMaxIDOfDatabase and another calls it GetData. Token retrieval is GetToken in one place and GetADToken in another. Value quoting is QuoteValue in one and Decode in another, and Decode names the opposite of what the call does. Subscription listing and resource-group extraction are also named inconsistently. Each file probably had its own spelling of the shared helpers, and the result is no longer readable. I'm settling on one name per helper: GetMaxSessionIndex, GetAccessToken, ReplaceQuoteSqlite, GetSubscriptions and GetDetailsFromID. Each describes the intent, and I'm using the same name in every collector.

I could add thin wrappers with readable names and leave the old ones in place. That would keep two names for each helper and drag out the inconsistency this work is meant to end. I'm renaming the calls outright and renaming the definitions to match. The shared helper definitions, probably in a common base or utility class, still need a look, and so do the collectors not covered here. A leftover reference should at least fail to compile rather than go wrong quietly. One collector also needs a using for the SQL database classes namespace, and one builds its credentials with AccessTokenCredentials, which should become Microsoft.Rest.TokenCredentials. That is a related cleanup I'll make while I'm in those files.

Behaviour has to stay exactly the same. In this file the session helper's result is assigned straight to SessionIndex and then incremented. In two other collectors the result is wrapped in Convert.ToInt32 before adding one. I'm leaving both forms as they are so the return type and the empty-table handling don't change. One comment says a null MAX yields 0, so the first session is 1. The quoting helper still has to quote values so that names or emails containing an apostrophe produce valid SQL. The timestamp format string yyyy-MM-dd HH:mm:ss stays as it is.

I also want to avoid touching what sits around these calls. The SQLite-versus-other-backend branch, the list that builds the insert statement, and the hand-built value strings, including the last field with no trailing comma, all stay as they are. The only thing that changes in each line is which method name is called.

A test should fix the session-index rule: with an existing maximum of 4 the next session is 5, and with an empty table it is 1. It should run a subscription whose name contains a single quote through the details builder and check that the insert succeeds and stores the name unchanged. It should also compare the column order of a generated value string against Fields plus [Session Index] and [Status Recorded as on], so the renaming is shown to leave the rows unchanged.